Several hardware tests repeat the same pattern: send a message, wait up to 200 ms for it to reach the peer, and retry until an overall deadline passes. They need this because early sends while the connection is being announced can be lost. The retry loop is copied by hand into each test. It should be written once, so every test retries the same way and reads more simply.

In this bus test, the check that a framed SetLed message reaches the peer wraps bus.AddBusMessageToQueue inside a Wait.Until lambda. The lambda enqueues the message and then calls peer.WaitReceived(frame, 200). The same inline block appears in the panel status test and, twice, in the port reconnect test. All of them exist because a send made while the library announces its connection may be dropped. I am adding an overload on the peer, WaitReceived(Action send, byte[] sequence, int timeout = 5000). It runs the action, waits 200 ms for the sequence, and repeats until the timeout. Each call site then becomes a single assertion.

Here the timeout is left at its default. That keeps the Wait.Until default that applied before, assuming that default is also 5000 ms, which I should confirm. The panel and port tests pass Wait.ReInit explicitly, as they did before. Re-sending can queue duplicate messages. That was already true of the old loop, so it changes nothing. The frame assertion itself stays the same.